The helper on WallIntersector that returns the first or last segment of a wall side is called `abm`. The name says nothing about what it does, yet the wall join, miter, overlap and end-cleanup code calls it dozens of times, and every call sits next to other calls such as `M` that are just as opaque. Anyone reading the corner-matching branches has to open the helper to see what a call returns. The helper should carry a descriptive name at every call site, and the comments that mention it should match, with no change in behaviour.

Today every branch in this join code picks segments off a wall's sides through `WallIntersector.abm(wall, sideIndex, flag)`. The call sites show how it is used. Side 1 and side 3 are fetched as end and start segments, and sides 0 and 2 are fetched as side segments. The boolean picks one end of the side, judging by pairings such as `sideStart = abm(wall, sideIndex, true)` next to `oppositeEnd = abm(wall, oppositeSideIndex, false)`. The result can be null. Here the corner-matching branches guard every pair with a null check. The attach branches fall back to `WallIntersector.M(wall, side, flag)` and set `firstCreated` or `secondCreated` when nothing comes back.

The problem is readability, not behaviour. A reader who checks whether `firstEndSegment.p1` or `.p2` lies on the other wall's 0–1 or 2–3 edge has to keep in mind what `abm(firstWall, 1, true)` means. The name gives no help. One of the other files even carries a comment that hedges: "abm appears to return the first and last segment of a side". I want the name itself to say that it fetches the segment at one end of a side.

I will rename the method to `GetTopBottomSegment` and update every caller directly. I will not add a forwarding wrapper and keep `abm`. A wrapper would leave two names for the same operation, and new code could keep using the opaque one. The method lives on WallIntersector and its callers are the wall classes. A straight rename is contained and the compiler catches any call I miss. I am not renaming `M` in the same pass, even though it is just as unclear. It has several overloads with different parameter lists, as the miter code shows, and folding it in would make this a much harder change to review.

The edge cases come down to keeping each call site exactly as it is. Every side index and every boolean must stay the same, including the mixed forms. For example, the End case in the miter code flips the flags relative to Beginning, and some branches here ask for side 0 with `false` and side 2 with `false`, while others ask with `true`. The null checks, the `M` fallbacks and the created-flag bookkeeping around each call stay untouched. The non-short-circuit `|` guard before the calls in the end-join helper also stays, so the renamed method is still only reached when both sides have segments.

Beyond this file, the same rename has to reach the miter builder, the overlap pruning that compares a side's first `p1` and last `p2` against `IsPointInside`, the end-join helper inside WallIntersector itself, and the end-cleanup code that reads side 2 or side 0 with `false`. The comments that name the helper need the new name too, so they don't point at something that no longer exists. I should search the whole project for any remaining `abm` text, including reflection or string lookups. There are probably none, but I want to be sure before I drop the old name.

For tests, the main point is that nothing moves. Joining two walls in each of the arrangements these branches cover (end to end, end to start, start to end, start to start) should produce the same segments and attachments as before. A focused test on the renamed method is also worth adding. It should check that `true` returns the side's leading segment, `false` returns its trailing one, and a side with no segments returns null. That would turn the guess in the old comment into a checked fact.